The client test comments still carry short section codes, such as "C4" in GroupTests' summary and in the comments above its boss and group-creation tests. These labels mean nothing to someone reading the tests today, and they cloud what each test checks. The comments should describe the group behaviour in plain words, and the same clean-up should reach the other client test classes.

GroupTests describes itself as "The group (C4) through the Player…", and two test comments open with "C4 boss:" and "C4:". The other client test classes do the same thing with their own codes: C3 for the team, I6 and G5 for the guides, U1 and U2 for the widgets, S3, S5 and S6 for the settings, and C1 and C5 for chat and mail. A reader has to map each code to a section to follow the comment, and most of the prose already says what the code stood for. So I drop the codes, and the part names ("The ui part", "The social part", "The items part's") with them, and keep everything else. Where a code was the subject of the sentence, I put a plain word in its place: "C4 boss" becomes "Boss", and in the other classes "S3's sliders" becomes "The settings' sliders". Where the code was only a prefix, as in "C4: 甲 creates 青云门…", I just remove it.

I am not renaming any test, constant or assertion. No behaviour changes, so no test needs to be added. The one check is that the client tests still build and pass. I will also look through the remaining test files for any other codes like these.